The mode-selection menu decides whether Normal and Hard are unlocked by checking whether the last level of the previous mode has been played. That "last level" is hardcoded as level 40 of Easy and level 40 of Normal. Other menus and tests hardcode 200 as the total number of levels in the same way. If the level count per mode changes, the unlock checks look at the wrong level and modes open too early or never open. The unlock rule should follow the real size of each mode. The file also has some redundant casts and parentheses that should be tidied.

In the mode menu, the unlock check for GAME_MODE.NORMAL calls LevelMap.getLevelID(GAME_MODE.EASY, 40). It passes that ID to RecordManager.Instance.isLevelEverPlayed and returns true if it has been played. The HARD branch does the same with GAME_MODE.NORMAL and 40. The literal 40 is a guess at how many levels a mode has. Nothing ties it to the level data, so adding or removing levels in a mode silently breaks the "clear the previous mode to unlock" rule. The same kind of magic number shows up elsewhere as 200 total levels: in the main menu's random demo level picker, in the collection map setup, and in a gameplay test that loops over every level file.

I'm replacing each literal with a count on RecordManager: RecordManager.totalEasyLevel and RecordManager.totalNormalLevel here, and RecordManager.totalLevel where the overall 200 was used. RecordManager already owns level records, so it is the obvious single source of truth. I prefer that to a local constant in this menu, because a local constant would only move the duplication. I could also ask LevelMap for the last ID of a mode. But getLevelID already takes a mode and an in-mode index, so passing the mode's count keeps the call shape unchanged. This works only if getLevelID treats its index as 1-based, which is how the old 40 appears to have been used. It also depends on the new counts matching the real level data, and that still needs a check. If totalEasyLevel were off by one, Normal could unlock after the second-to-last level or never unlock at all.

While in this file, I'm dropping the redundant "as GameObject" cast on GameObject.Find and the double parentheses around the action casts. These are purely cosmetic. The existing gameplay test now iterates to RecordManager.totalLevel, so it will fail if that count outruns the level files. A useful addition would pin down that the Easy count plus the Normal count plus the Hard count equals totalLevel. It should also check that marking the last Easy level as played unlocks Normal.